Setting the Location property through an ExcelBandage wrapper passes the caller's object straight to Excel. When the caller supplies a wrapper instead of a raw Range, the interop setter receives the wrapper. Location assignment should always hand Excel the underlying Range, so wrapped and raw ranges both work.

Both Location setters in this file assign value directly to wrappedObject.Location inside the existing try loop, which retries on COMException with a remainingTries counter starting at 10. A comment even states that a wrapper is handed over as the wrapper itself. Excel's COM layer expects its own Range object, not our managed wrapper, so assigning a wrapper probably fails or behaves unpredictably. The fix is to pass value through Unwrap and cast the result to Excel.Range, leaving the retry logic alone. Unwrap should probably return raw objects unchanged, but that still needs a look.

The same pass-through pattern exists in other wrappers: ForeColor, BackColor, Borders, Font, Interior, FindFormat and ReplaceFormat. They get the same treatment, and stale comments claiming no unwrapping get updated. A test should set Location with a wrapped Range and check that the interop object receives the raw Range. It should also check that passing a raw Range still works.